Logon-hours schedules read back from accounts come out shifted or scrambled compared with what Windows shows. Within each byte, slots map to the wrong hours. Reading should follow the bit order Windows actually uses, so the hours shown and edited match real account restrictions.

The decoding loop walks each day and each of 24 hourly slots. It computes bitIndex as day * 24 + slot and byteIndex as bitIndex / 8. It then takes the bit within the byte as 7 - (bitIndex % 8), treating the most-significant bit as the first slot. Windows stores logon hours least-significant bit first. Because of that, every hour inside a byte is mirrored: slot 0 reads bit 7 when it should read bit 0. The byte grouping is right, so the error stays inside each 8-hour block, which is why the results look only partly wrong. The fix is to use bitIndex % 8 directly and to correct the comment's example, which becomes day 1, slot 3 → bit 27, byte 3, bit 3.

The comment already warns that BuildPermittedLogonTimes has to use the same ordering. If I change only the reader, round-trips will still break. So I need to check that the writer also sets bit (bitIndex % 8) and change it if it does not. Any time-zone offset applied elsewhere is a separate concern from bit order. Tests should decode a known Windows-produced byte array, for example a single bit 0 set meaning day 0 slot 0. They should also confirm that building and then reading back gives the same set of slots.